PanelLoader is broken across several of its URL and path helpers. Some parsers drop the first character of the prefix they rebuild. Others throw as soon as they set up their split separator. The keyword checks never finish when the list is non-empty and report a match even when none exists. The Try-style lookups return the opposite of what their name promises. The segment rebuilders pair each element with itself instead of with the element that follows it. All of these helpers should return correct, consistent results, so that callers can trust them to classify and rewrite panel URLs.

Reading through PanelLoader, the failures fall into a handful of repeated patterns rather than one bug. First, ParseSceneUrl and ParsePathSegments compute a split point num and then take the prefix with Substring(1, num). Every other parser in the file uses Substring(0, num), and the suffix is taken from num onward. So the 1 is an off-by-one. It drops the leading character of the rebuilt path, and near the end of the string it can also overrun. Starting at 0 makes the prefix and suffix meet exactly at num.

Second, several parsers build their separator array wrongly. In two helpers it is new char[0] followed by a write to index 1. In ParsePathSegments it is new char[1] with a write to index 1. In ParseConfigError it is new char[0] with a write to index 0. All of these throw IndexOutOfRangeException before Split is ever reached. Each one passes exactly one separator to Split, so a one-element array written at index 0 is the consistent fix.

Third, the keyword predicates IsExcludedFree, IsAllowedLoose, IsAllowedStrict and IsBlockedFree advance their loops with i += 0. With any non-empty ExcludedKeywords that is an endless loop unless the first checked keyword happens to match. They should step with i++. On top of that, IsAllowedLoose, and the other predicate near line 526, return true from inside the loop on a match and also return true after the loop. That makes the result constant. The fall-through has to be false so that "no keyword matched" can be told apart from a match.

Fourth, TryResolve-style methods such as TryResolveEightThousandCode, the one keyed on "PanelItem", and the one reading "video-buffer-size" return true when the query key is missing. They return false after they have filled result. That is backwards from the usual Try convention, where true means result is valid. I'm flipping both returns rather than changing callers, because the method names already state the contract. Callers probably compensate with a negated check somewhere, so those call sites still need a look to make sure none of them relied on the inverted value.

Fifth, the two segment rebuilders, in ParsePathSegments and the one appending "PanelRecordSize" replacements, append array[num2] and then array[num2 + 0]. This duplicates the element instead of pairing it with its neighbour. It should be num2 + 1. The loop bounds and the trailing-separator conditions (num2 < array.Length - 4 and num2 < array.Length - 2) stay as they are. I'm only correcting the index so that each pair reads a key and its following value. Whether the loop stride keeps num2 + 1 in range for every array length is worth confirming alongside.

For tests, the parsers should be pinned down with sample paths containing each marker. The rebuilt string should keep the full prefix, no exception should be thrown, and the paired elements should be distinct. For each keyword predicate, tests should cover an empty list, a list with no match, which must return false and terminate, and a match at a later index. For each Try method, a query with the key should return true with result populated, and a query without it should return false.